Tapping a unit at home should open the cultivate menu over it, but the menu's buttons do nothing when pressed. Each button should lead to its job. Handbook shows the unit's handbook entry. Level up opens the upgrade panel for that element. Cancel stops an upgrade in progress. Skin opens the skin panel. Change opens the guard change panel. The menu should close whenever one of them is chosen. Until this works, players cannot upgrade, reskin or swap their home units from the map, which is the main way into those features.

Right now the item class for one menu button only draws itself. It reads its CultivateType from the data passed to Refresh, sets the icon through CultivateModel, and lays out its label, repositioning the parent UIGrid. It never binds a click. It also never learns which element or unit it belongs to. Meanwhile HomeMode is moving from opening NewUpgradeView directly on a tap to opening CultivateChooseView through ShowChoose. So every path the tap used to reach now has to go through these buttons, and they are inert.

The item needs two things. It needs the element's ElementDataInfo and the unit's UnitsData. I'll take them from the Hashtable handed over through getPara, under the keys "ElementDataInfo" and "UnitsData". The view probably needs to pass that table when it builds its items, and I still need to check that it does. The item also needs its own click handler. I'll bind it in AddEventListener with UIUtility.BindClickEvent on m_gameobj and unbind it in RemoveEventListener, so pooled items don't pile up handlers. In OnClick I first call CultivateChooseView.Instance.DoCloseUI, then switch on the type. I could put one big handler in the view and have the items only report their type. Keeping the dispatch in the item is simpler, though, because the item already owns its type and now its data.

The branches are as follows. HandBook shows HandbookView, refreshes it with the info and unitData.type, and marks it as not opened from the UI. LevelUp shows NewUpgradeView and refreshes it with the info, which is exactly what the old tap did. Skin refreshes CultivateSkinView and resets its position. Change passes both info and unitData to CultivateChangeView. Cancel sends RequestAccelerateUpgradeElement with mode 1 when the level is 0 and 2 otherwise. On success it looks the entity up by OnlyId and calls OnCancleUpgrade if the entity still exists. On failure it drops the id from ElementModel's upgrade list. I capture onlyId in a local rather than reading info inside the callbacks, because info can be replaced before the reply arrives. The null check on the entity matters for the same reason.

Tests should tap a guard and confirm the menu shows. Choosing level up should open the upgrade panel with the right text, "升级到2级?" and later "升级到3级?". Upgrading should then run through the gold and diamond paths. Skin and change should also be driven through the menu and end at their server requests.